Copying an info object copies its CE ID and CE name arrays but leaves the CE count behind. After a copy, the count no longer matches the arrays it describes. Code that loops over or checks CEs by count then sees zero or a stale value and skips the copied entries. Copies should carry the count along with the lists.

There are two copy paths: one copies from src_info into this, the other copies from src_info into dst_info. Both set ceid_list and ce_name_list to null. Then, when src_info.ce_count > 0, they allocate both arrays with src_info.ce_count elements and fill them in a loop. Neither path ever assigns ce_count on the destination. So the destination keeps whatever count it had before, which is probably zero on a fresh object, while its arrays hold src_info.ce_count entries. Anything that iterates by ce_count rather than by array length will then miss or misread entries.

The smallest fix is to assign ce_count from src_info inside the same if block, right beside the allocations, so the count and the arrays are always set together. I'll make that same change in both copy paths. One gap remains. When src_info.ce_count is zero, the lists become null but ce_count is not set, so a destination that had a nonzero count keeps it. I need to check whether that case occurs before deciding to reset the count outside the block as well.

A test should copy a source that has several CEs, through each path, and assert three things: the destination count equals the source count, the arrays have that length, and the entries match.